Two methods in the company cost center code use names that hide what they do. The ref parameter of GetSortierung is called `e`, which reads like an exception or event argument. The local in IsHEEnabled is called `seems`, which hides that it carries the result. I want both renamed to say what they hold, with no change in behavior, so readers and reviewers stop misreading them.

GetSortierung takes a ref BaseWrapper.Sortierung named `e`. It gives the caller a new Sortierung whose element list is empty. It disposes the temporary source in a finally block and disposes the copy only when `done` was never set. The name `e` is misleading because it is the output slot the caller gets back. I'll rename it to `ret` and update the comment that mentions it, so the comment about setting `done` only after the copy is handed over stays accurate. A ref parameter's name isn't part of how callers pass it positionally. Any caller using a named argument for it would still need checking, which is probably rare for a ref.

In IsHEEnabled, the local `seems` holds the result of the CompanyCostCenterListState IsValid call when the state ID matches "CompanyCostCenterListState0". Otherwise it holds false. I'll call it `enabled` to match the method's meaning. The ID check and the cast stay as they are, along with the comment warning about it. Both edits are pure renames, so existing tests should pass unchanged and no new test is needed.